Several print paths have no test coverage. Today the tests exercise only the bank consent form and the TEDF equations report. The TEDF and FADQ consent forms, the labour-cost (suppliers) form, the TEDF stock and amount compilations, and the batch print dialog's hand-off of selected tasks are all untested. The consent letter can also fail when no owner is allowed to sign a Mission letter. We want each of these prints to produce a non-empty document. We also want the batch dialog to return exactly the tasks selected in the print-tasks provider.

The current tests cover little. The consent test prints only the bank consent for account "12345". TEDFEquationsPrint runs only PrintEquations. The other factory methods the app uses are never run: PrintConsentementTEDF, PrintConsentementFadq, PrintFournisseurs, PrintCompileStocks and PrintCompileMontant. None of them is checked to produce content. In the consent form, the signer comes from GetSignataires(LettreTypes.Mission).FirstOrDefault(). That returns null when no owner qualifies, yet signataire.PrenomNom is read with no check. A fresh file probably has no qualifying owner, so these tests could fail there. I'll make that read null-conditional, so the name is left blank instead of throwing.

For the tests, I'll add the TEDF and FADQ consents to the existing consent test, since they share the factory and setup. The labour-cost form gets its own test so a failure there is named clearly. I'll rename TEDFEquationsPrint to TEDFPrints and have it resolve TEDFPrintFactory once and run all three TEDF prints. Each assertion only checks that the run result is not Empty. That is the contract the existing tests already use, and it avoids locking in layout details.

The batch dialog test resolves PrintTasksProvider, calls Initialize, and marks Chiffrier as selected. It then builds a PrintBatchDialog with that provider. It should check two things. First, Chiffrier is in dialog.SelectedTasks. Second, SelectedTasks equals provider.Tasks filtered by IsSelected, in the same order. That guards against the dialog keeping its own stale selection. It needs new usings for ZENBELIO.Controls.Print and ZENBELIO.Core.Providers. Since it creates a dialog control, I still need to check that the test runner can instantiate it safely; it is disposed through using.